Many Ebx struct GetHashCode overrides hand-code the FNV-1 offset basis and prime as bare numbers. The basis is written differently from place to place: as -2128831035, or as an unchecked cast of 2166136261. That makes the methods hard to read and easy to get wrong when one is copied or edited. These overrides should draw the basis and prime from one shared, named definition. The hash values must stay exactly as they are.

In this struct, GetHashCode seeds with -2128831035. For each of ReactionType, MinMagnitude, MaxMagnitude, AngleOffset, AngleSpan, HitBodies, StateRef, TimelineRef and AddTags it multiplies by 16777619 and XORs in that field's hash. The same pattern appears across other Ebx types with the same two literals. In a few places the seed is written as an unchecked (int)2166136261, which is the same 32-bit value but looks different. Nothing names these numbers, so a reader has to recognise them as FNV. A typo in any single copy would quietly give a different hash.

I'll point every site at a shared FNV1Hash type that has an Init member and a Prime member, rather than a local constant in each struct. Local constants would only move the duplication around. Init has to equal -2128831035 and Prime has to equal 16777619. If both are int constants, expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) still compile and still wrap. The multiply order, the XOR order and the field order all stay the same, so every existing hash value stays identical. The files not in front of me probably need the same edit and still need a look. A test should check that GetHashCode for a few fixed field values returns the same result as the old literal formula.